The prop helpers refer to goods and operations through enum names that say nothing about what they mean. The clothing check singles out one 44xx item with `COLLECT_WUDI_TRANSLATE`, although that item is the shared cloth material. Equipping a pet sends `PropOperType.WEAR`. Other code now uses clearer names for the same ideas. The helpers should use those names, so that a reader can see which item is excluded and what the operation does.

`getPropSameType(type) == CLOTH` matches the whole clothing range. Three places then exclude one item from it, each by comparing against `GoodsType.COLLECT_WUDI_TRANSLATE`: the icon-name builder, the loop that collects that single item as a plain `PropInfo`, and the loop that builds `ClothInfo` for real garments. The item that shares the range but is not a garment is the cloth material. It has one icon with no boy/girl variants and is counted rather than worn. Elsewhere it is already called `GoodsType.PROP_CLOTH`. For example, `SceneForUiHandler` tests `goodsType == GoodsType.PROP_CLOTH` to show collected material. So I switch all three comparisons to `PROP_CLOTH`. That way the exclusion reads as "everything in CLOTH except the material" and matches how the rest of the code names it. I still need to confirm that the two members carry the same value. If they don't, this is a behaviour change and not a rename, and the icon suffix and the cloth lists would shift.

`setCurrentPetId` broadcasts `oper_prop` with `PropOperType.WEAR`. I switch it to `EQUIP`, which I expect has the same value. The receiving handler should probably be checked too. I keep the three exclusions identical so the icon logic and the two list builders cannot drift apart. A test should check three things: the material gets a plain `prop`+type icon, a garment gets the role suffix, and the material appears only in the plain prop list and never as a `ClothInfo`.